The bus-load statistics code hard-codes the channel count (32) in several places: the virtual buffer, the displayed list, the per-channel baud-rate array, the reset routine, and the fixed bit cost charged per error frame. If the project's channel limit or error-frame cost ever changes, these copies will silently drift apart and index out of range or report wrong loads. I want this code to follow the project-wide definitions for those values. I also want the bit-length and CRC helpers tidied: misspelled names, a meaningless index name, and redundant temporaries. Computed results must stay the same.

Today the bus-load controller sizes everything per channel with a bare 32. The busData list of BusDatas starts with 32 entries and is rebuilt with 32 in BusReset. The constructor fills BusLoadList with 32 BusStatisticsModel instances. The display routine builds a 32-entry target list and a 32-slot mybaudrate array. Error frames add a literal 20 to BitLengthTotalErr. Each of these copies is indexed by can.Channel or by a loop up to Hardware's channel count. They only work together because they all happen to say 32. If one is changed and the others are missed, some channel reads past the end of one buffer but not another.

The project already has a define_value holder with Def_nChannel_Max and ErrorFrameBitLength. I want every per-channel size here to come from Def_nChannel_Max and the error charge to come from ErrorFrameBitLength. I still need to confirm those values are 32 and 20, so nothing the user sees changes. I keep the existing comments, including the note that every error frame is charged a fixed 20 bits. I could add a local constant in this class instead, but that would only move the duplication. The channel limit belongs to the whole application, and the hardware configuration is probably sized by the same rule.

While I am in here, I want to clean up the helpers. BitLength_CAN copies crc into private_crc only to pass it on, so I pass crc directly. BitLength_CANFD has a misspelled Baudrtae, which I rename to Baudrate. It also keeps a real_BitLength float that exists only to be cast, so I fold the expression into a single cast. In the non-BRS branch the two field lengths are already ints, so the (int) cast there does nothing and can go. In the CRC loop, i2 becomes tableIndex, because it is the index into crc_table. The loops that created a _temp model and then added it become direct adds.

For edge cases, the main concern is that the arithmetic must not change. In the BRS branch I keep the same evaluation order: FieldBitLength2 * Baudrate / DataBaudrate, added to FieldBitLength1, then truncated to int. A standard 8-byte frame should still come to 111 bits before stuffing, and an extended one to 131. A zero data rate still divides to infinity before the cast. I am not changing that behaviour here; it stays a separate concern. BusReset must use the same size as the field initializer, otherwise a reset would shrink or grow busData compared with BusLoadList.

Nothing outside this class needs to change, as long as define_value already exposes both names. I should still grep this file for any remaining 32 or 20 used as a channel count or error cost, so none is left behind. The comments that say 32 channels become slightly misleading if the limit changes, but they still describe the current value.

A test should check three things. First, after construction and after BusReset, busData and BusLoadList both have Def_nChannel_Max entries. Second, one error frame increases BitLengthTotalErr by ErrorFrameBitLength. Third, the CAN and CAN FD bit-length results are the same as before for known frames, including a BRS frame with a 500 kbit/s nominal rate and a 2 Mbit/s data rate, where data-phase bits are scaled by a quarter. A CRC check on a fixed input would confirm that the tableIndex rename did not change the result.